The script command classes no longer match the script dispatcher and processor enums they use. They refer to cursor actions, result codes and command types that differ from one command to the next. Every command, this floating item-pickup text one included, should use the same current names so the project builds and behaves consistently.

This command shows floating pickup text through the HUD, then sets the processor's NextCursorAction to CursorAction.NextLine and reports its CommandType as CmdType.Action. It already returns Result.Success. The sibling commands are just as uneven. Some use CmdType.Game or CmdType.Command, and some return Result.OK, Normal, Suspend or CommandError. So the dispatcher and processor enums have probably settled on one vocabulary: CursorAction.Advance, the Result values Success, Incomplete and Failed, and CmdType.Function. The commands now need to follow it.

I could add compatibility aliases to the enums, but that would keep several names for one meaning. I'd rather rename every use to the current value. The behaviour should stay the same: the cursor still moves on after the command runs, and the command still counts as a plain callable. Other commands need the same sweep, including a static using for CinematicMode and dropping the unused AST and Input imports. A test should check that this command returns Success, leaves the cursor set to Advance and reports Function.